Two geometry helpers misbehave. `Position.towards` overshoots: moving from (0,0) toward (3,0) by 5 lands at (5,0) instead of stopping at (3,0). `horizDistance` and `vertDistance` return NaN for a perfectly usable line whenever the line's direction runs the "wrong" way, so results depend on endpoint order. Movement should stop at the target, and distances should not depend on which way a line is drawn.

In `towards`, the step point is `start` plus a unit direction times `magnitude`. It is clamped only when that point ends up farther from the target than `start` was. An overshoot shorter than the distance still ends up closer than the start, so it is never clamped. That is exactly what the old comment describes with (0,0), (3,0) and 5. The cleaner test is a comparison of the step length with the distance: if `magnitude >= distToTarget`, copy the target. This also covers a zero distance, where the angle is meaningless and the target is returned anyway. I keep the existing behaviour of returning the offset point otherwise, and I rewrite the comment so it no longer describes the bug.

In `horizDistance`, the horizontal-line guard is `parallel.y < 0.00001`. This treats every negative `y` as horizontal, so a vertical line given top-to-bottom returns NaN. `vertDistance` has the same flaw with `parallel.x`. The intent is clearly "near zero", so I compare `Math.Abs` of the component against the same threshold. The arithmetic after the guard already handles a negative component, and I don't change it. Tests should check that `towards` from (0,0) to (3,0) with magnitude 5 returns (3,0). They should also check that `horizDistance` from (0,5) to a line from (10,10) to (10,0), and `vertDistance` from (5,0) to a line from (10,10) to (0,10), each give -10 instead of NaN.